Wires can attach to the wrong node on I/O blocks. A block's node that is tied to an audio port is already joined to that port, yet a grid lookup can still return it, so a wire gets connected there. Grid lookups should only return nodes a wire can legitimately join.

Today FindNode scans every block's nodes, plus the nodes of its child blocks, and returns the first one whose X and Y match the grid point. It pays no attention to whether the node is the one an I/O block links to its audio port. That port-linked node is already joined to the port, so offering it to wire placement is wrong. The test is also moving: for a microphone I/O block, the linked node is now expected in InputNodeGroups, and the output node should have PortLink false. With that layout, a port-linked node and a free node could probably sit on the same grid point. In that case FirstOrDefault might return the wrong one.

I want the fix inside the lookup itself, by skipping nodes whose PortLink is set. The alternative is having each caller filter the result, but that misses coincident points because the lookup has already picked the first match. The comment needs to say this too. A test should place a port-linked node and check that FindNode returns null at its position, or returns the free node if one shares that point. Other callers that relied on finding port-linked nodes still need a look.